The static QuickFtp helpers that receive, send, delete and list remote files are not guarded against concurrent use. When several threads call them at the same time, the operations run interleaved, and that can corrupt shared state or produce unpredictable results. Calls coming from different threads should run one at a time, so that each receive, send, delete or listing operation finishes before the next one starts. This matters for applications that call these helpers from worker threads or thread pools.

The static entry points all end up in four private static workers: DoReceive, DoGetContents, DoSend and DoDelete. Each one verifies the QuickFtp license and then does its FTP work against the FtpConnection and callbacks it is given. Nothing in these methods serializes callers. If two threads enter at once, their work overlaps. That is probably unsafe, because the methods may touch static or shared state in the surrounding class or in the FTP layer that I still need to check.

The least invasive fix is to mark each of the four workers with MethodImpl(MethodImplOptions.Synchronized), which needs a using for System.Runtime.CompilerServices. On a static method, this locks on the type object, so all four methods share one monitor and exclude each other, not just themselves. A private static lock object with explicit lock blocks would be the more conventional choice, and it avoids locking on a publicly reachable Type. But it would mean wrapping every method body, and the attribute gives the same mutual exclusion with no change to the bodies.

There are edge cases. The lock is held for the whole network operation, including user callbacks for progress and certificates. A callback that starts another QuickFtp call on a different thread and waits for it will deadlock. A re-entrant call on the same thread is fine, because monitors are reentrant. Any other code that locks on the type would also contend. A test should start two operations from separate threads, for example against a stub server, and assert that they do not overlap, such as by checking that the item progression callbacks of one finish before the other begins.